The data service no longer builds against the current data library. That library now calls the success code of ErrorEnum Ok, not NoError. It also makes PollDataProperties a class instead of a namespace, so the old import fails. The service needs to compile again with the same behaviour as before. Content fetches should still report success. A settings request should still be queued only when a device response is complete, the task finished without error, and a value is present.

Today this file imports ObvaTo.Data.PollDataProperties as a namespace and uses ErrorEnum.NoError in two kinds of places. Three content-building branches return it after filling ContentType and ContentPayload. The settings response handler checks that response.IsComplete, that task.Error equals NoError and that task.Value is not null. Only then does it add a RequestDef whose Result is NoError. The data library probably renamed the success member to Ok and turned PollDataProperties into a type with nested members. Both references now break the build, and a neighbouring file folds its NoError and None checks into Ok in the same way.

I will change the import to a using static directive on ObvaTo.Data.PollDataProperties, so its nested members stay usable without qualifying each one. I will also replace every NoError with Ok. I could add NoError back to the enum as an alias, but that keeps two names for one outcome, so I would rather follow the library. The conditions stay exactly as they are. Only the enum name changes, so the settings request is still added only under the same three conditions.

The open question is whether Ok has the same underlying value that NoError had. Result and task errors may be persisted or sent over the transport, and that still needs a look. A test should pin down that a successful content fetch returns Ok with the payload set. It should also check that a complete settings response with Ok and a non-null value adds exactly one Settings request with Result Ok, and that any other error or a null value adds none.